The maker classes call XglUtility helpers with opaque names like AN, O, NN and XN, which makes it hard to tell what happens to the entities a modify operation returns. These calls should read descriptively so maintainers can follow and review the modify flow.

In this fillet maker, ModifyEntity first asks drawBox.O to approve the whole selEntities set as Modified. Only if that passes does it run base.ModifyEntity and hand the resulting tuple of old and new entities to XglUtility.AN. Otherwise it returns (null, null). The name AN says nothing about what it does, and the comment above it just repeats the name. The helper is probably the one that ties the new entities to a parent extrude, so I'm renaming it AssignParentExtrude. The same rename applies across the makers. The O and AddXglEntity helpers become AssignParent, and NN and XN become AssignParentExtrude2, so each call site tells a reader which assignment it uses.

This is a rename only. The approval check, the call to base.ModifyEntity and the (null, null) fallback stay as they are, and I'll update the comment to match the new name. XglUtility has to expose AssignParentExtrude with the same signature AN had. Every caller in the other makers has to move together, or the build breaks. NN and XN may each have been distinct helpers, so I still need to check that the merge into AssignParentExtrude2 doesn't change which logic a caller gets. A test should confirm that fillet output still gets the same parent assignment and that a rejected approval still returns (null, null).